When the player enters a later world such as Epos from the map, the prologue plays but never shows the new-equipment notice at its end. The notice only appears if something opens it by hand. The notice should open by itself when Epos's prologue finishes, with that world's text and icon. Dismissing it should leave the new quests' menu in front.

Right now Epos's prologue cutscene has four events: the prologue music, InitialFaderEpos, a held fast music fade-out, and the original first event. None of them opens the equipment notice. So the test for it cheats. It loads Epos, steps once, calls UIRoot.Instance.OpenPopup("NewEquipmentPopup") directly, and after OK expects nothing in front. My fix is a fifth prologue event at its end, EposPrologueEnd, placed in the event list the same way the others are. I'd rather not have the world scene open the popup on load. The notice belongs to the prologue's end, and its handler can open it right there. That handler still needs a look to confirm it opens the popup the same way OpenPopup does.

The test should arrive as a real player does: set UIStartPage.ChangedScene so the load counts as coming from the map. Then it runs until the world is ready and the popup is in the stack, within 900. It checks epos_equipment, flames_icon present and summer_icon absent, then taps OK and expects QuestMenu in front. Other tests that enter Epos will now meet the notice. The shared helpers have to tap OK when the popup is in the stack before they close the quest menu, and the Elenna test has to tap it before CloseMenu.